When a character's voice bank is loaded for a single-player game, the "already loaded" check never matches. Every character therefore loads its bank again, even when the bank is already loaded. Duplicate characters should load a shared bank once, as the comment there promises, and the counts should stay consistent.

In the single-player loader the code strips "Alt" from VOEventBankHandle. It then asks SoundManager.GetEventBankRefCount about the bare handle but calls LoadEventBank with the handle plus "SoundBank". SoundManager keys its reference counts by the exact bank name passed to LoadEventBank, so a lookup on the bare handle probably always returns zero. The guard is always true, and a second copy of the same character loads the bank again. That second load only increments the count, so the bank then needs as many unloads as loads before it is really dropped, which probably leaves it resident after a match.

The fix is to build the same "{0}SoundBank" string for both the lookup and the load. I prefer this over renaming the banks or making SoundManager strip suffixes, because those would touch every caller. The multiplayer GameLoadAdditive has the same mismatch and gets the same fix. A test should load two copies of one character (including an Alt variant) and assert that the bank's ref count is 1.